When the temporary download folder is set to a network share (a \\server\share path), the helper window fails: reading the free space for that location throws, so the location line cannot be shown and the download cannot start. A network location should be accepted like any other folder. Its free space simply cannot be known, so it should neither warn nor block, and the location line should just show the folder. While in this area, the progress bar's paint handler creates a new brush on every repaint and never disposes it, which should be fixed.

Today both ShowWhere and Start build a DriveInfo from Path.GetPathRoot of the chosen folder and read AvailableFreeSpace. DriveInfo accepts only a drive root. For a UNC folder the root is the share itself, so the constructor throws ArgumentException. Nothing catches it, and the window falls over as soon as the user picks a network folder or presses start. I could try to block network folders in PickFolder, but a share is a reasonable place to stage files. What actually fails is only the space lookup, so that is where I handle it.

I'll move the lookup into one small static helper that returns a nullable long and catches only ArgumentException, giving null for "unknown". Real I/O failures still surface. Both call sites use it. In ShowWhere the drive line, which holds the free amount and either the warning or the auto-delete note, is added only when the value is known. With null the text is just the directory. The colour test free < need is a lifted comparison, which is false for null, so the colour stays grey. In Start the same lifted semantics should make the space check pass when the amount is unknown. That rests on how the rest of Start compares free with present and the plan total, which I still need to read, because arithmetic on the nullable can change the result.

The bar's Paint lambda allocates a SolidBrush each time it runs. I'll wrap it in a using block so the GDI handle is released. A test should pin down that a UNC-style root yields null and no exception, that ShowWhere then omits the drive line, and that Start is not blocked. The existing local-drive warning at total plus 1 GB must stay unchanged.